The file menu's recent-projects list forgets whether its pin/top button was toggled, and the settings screens have no stored font choice, so both reset every time the application starts. They should be kept per user between sessions so the interface looks the same on each launch.

The generated settings class holds user-scoped entries such as NewProjectPath, each one a typed property over the indexer with a default value. There is no entry yet for the history list's top-button state or for a settings font, so nothing survives a restart. I am adding two properties in the same pattern. 历史记录_置顶按钮 is a bool that defaults to "False", so a first launch shows the list unpinned. Setting_Font is a System.Drawing.Font that defaults to "宋体, 9pt", and the settings machinery probably converts that string. The 9 point size matches what MainHelper.SetFont_9 forces. I keep both entries user-scoped rather than application-scoped because they are per-user choices that have to be writable.

This class is generated, so the matching .settings file and the app.config defaults still need the same two entries. Otherwise the designer regenerates over my edit. The callers also need to save after they change a value. A test should check both defaults, and check that a font round-trips through Save and Reload.